Some local variable names around the scratch pad price and tenor bindings describe the wrong thing. `trimmedPriceCells` holds a CellPoint, `trimmedPriceCellRange` holds a list of cells, and `sortedList` is an unsorted dictionary. Rename them to say what they actually hold, so the binding code is easier to read. Behaviour must not change.

In ImportPriceCellsService, after the header placeholder is skipped, the method builds a CellPoint called `trimmedPriceCells`. It also builds a list of the remaining TenorPriceCell entries called `trimmedPriceCellRange`. The names are effectively swapped: the point is the top cell of the trimmed range, and the list is the trimmed price cells themselves. So I'll call them `trimmedTopCell` and `trimmedPriceCells`, and pass them to the returned KeyValuePair in the same key/value order. The same kind of mislabelling exists elsewhere. The controller merges price and tenor additions into `chartCellRangesToAdd`, which I'll shorten to `cellRangesToAdd`. The restoration service uses `wsl` and a `sortedList` that is really a dictionary keyed by CellPoint, so those become `worksheetSettings` and `priceCellsByCellPoint`. The spreadsheet control's loop variable `tenorColumnIndex` becomes `columnCellRange`.

This is a pure rename. I leave the logic alone, including the Add that throws on duplicate keys in the restoration service. Existing tests should pass unchanged. The one check that matters is that the key and value did not get swapped in the returned pair.